The gameplay scripts are full of casting noise: animation clip names are fetched through explicit casts to UnityEngine.Object, a component reference is checked through a cast to bool, and screen sizes are cast to float before being multiplied by float literals. This makes routine scripts like the patrol logic hard to read and maintain. Clean this up across the scripts without changing behaviour.

In patrol4, Start checks the cached transform with a cast to bool. Start and Update also read idleAnim and runAnim names through a cast to UnityEngine.Object, both to set the idle clip's wrap mode to Once and to call model.animation.Play. These casts add nothing. The animation fields already derive from UnityEngine.Object, so .name resolves directly. UnityEngine.Object also defines an implicit bool conversion, which means !_me keeps the same Unity null semantics and a destroyed object still counts as false. I am only removing syntax here. The movement, the Slerp rotation and the position-equality checks that switch to idle and set rigidbody.isKinematic stay as they are, and I will not touch their logic in this pass.

The same pattern runs through other scripts. playerHealth has the same Object casts on its animation names and float casts on Screen.width and Screen.height inside its Rect math. The enemylength scripts, healthbar and PlayerJS carry redundant float casts, a "using Object = UnityEngine.Object" alias, unused "using System" lines and explicit "base." qualifiers. An int times a float literal is already promoted to float, so dropping the float casts gives identical values. Before removing each alias or using, I still need to confirm that nothing in that file still refers to Object or System. A test should check that idle and run still play with the same wrap modes, and that the GUI rectangles land at the same positions as before at a fixed resolution.